The confirm screen for starting a session or a reservation no longer matches the shared domain enums and storage keys. The request-costs type, the blocked session state and the review-prompt keys have all been renamed to follow the backend's naming. On top of that, the start flows read different flags to decide whether to ask for a review. The screen should send the cost type the backend expects and still resume blocked sessions. It should also use the same review flag as the other start flow, so the review prompt works after any connector session.

Right now the confirm view model has two paths for requesting costs. For a direct connector start it calls RequestCostsAsync with the connector's ExternalId and ERequestCostsType.Connector. For a reservation it fetches the location's connectors with GetLocationConnectorsV2Async, passes the first one's ExternalId (or null if the list is empty) and uses ERequestCostsType.Reservation. Both paths convert the dates to UTC before the Unix conversion. When the user confirms, a transaction in ESessionState.Blocked goes through StartBlockedSessionAsync, and anything else starts a new session. The code then reads a bool under Keys.IsFirstConnectorSessionDone. If that is true, it stores the connector id under Keys.IsFirstConnectorSession after navigating back to StartStopViewModel.

The domain enums have been renamed to the backend's uppercase names across the StartStop view models. Examples are SESSION_BLOCKED, OBJECT_LENGTH, NR_OF_PERSONS, AVAILABLE, OCCUPIED, WASHING_MACHINE and OTHER. The cost type members are now SESSION and RESERVATION. The old member names are gone, so this file has to follow. The cost type probably reaches the API by name, which would explain why the connector case becomes SESSION and not a literal rename of Connector. The review keys are a separate problem. This screen reads IsFirstConnectorSessionDone, while the question-based start flow reads IsReviewActive. Those are two different flags for the same decision, so whatever sets the review flag can only enable the prompt on one path. Both flows now read Keys.TimeForReview. This file stores the connector id under Keys.ConnectorForReview. The question flow stores its own value, and what it stores and under which key still needs a look.

I am keeping the change to a mapping onto the new names. I am not adding a translation layer between the old local names and the backend strings. A translation layer would keep two vocabularies alive, and that mismatch is exactly what caused the drift. The control flow stays as it is: the blocked check, the iOS-specific branch, ChangePresentationAsync before the write, and the null connector id when there are no location connectors.

There is one edge case. Values already stored under the old keys will not be read any more. A user whose flag was set under IsFirstConnectorSessionDone, or who has a connector id stored under IsFirstConnectorSession, loses that state after updating, and the review prompt may not appear for that pending session. That seems acceptable, but the code that sets TimeForReview and reads ConnectorForReview needs checking so that it uses the same new keys. I also need to confirm that every other reference to the removed enum members and keys across the project compiles against the renamed ones.

Tests should cover four things. A connector start requests costs with SESSION and the connector's ExternalId. A reservation requests costs with RESERVATION and the first location connector's id, or null when the list is empty. A transaction in SESSION_BLOCKED goes to StartBlockedSessionAsync. Finally, ConnectorForReview receives the connector's ExternalId only when TimeForReview reads true, and nothing is written otherwise.